The training planner entry points, CreatePlanner and CreatePlannerLicenced, each create a training database object and never release it, so every planner request leaves a database connection behind. They should free it once the data has been fetched, as other data-access calls are being made to do.

Right now both CreatePlanner and CreatePlannerLicenced create a clsEmployeeTrainingDB, call it once, and let it go out of scope without disposal. Its connection then stays open until the finalizer runs, if it runs at all. On a busy planner screen that probably wears down the connection pool. The absence code alongside this is getting the same fix through try/finally with Close and Dispose on clsBaseDB. clsEmployeeTrainingDB can go in a using block, which implies it implements IDisposable. That is worth confirming, and so is whether its Dispose also closes the connection.

In CreatePlanner I can return from inside the using, because the returned DataTable is disconnected and the shared formatting overload does not need the DB. In CreatePlannerLicenced I'll declare dt outside and keep only the fetch inside the using, so the CourseCode rewrite loop runs after the connection is released. If the fetch throws, the using still disposes the object. A test should call both methods and check that the rows come back intact, with CourseCode still joined to Description, and that no connection stays open afterwards.